Two playlist problems need fixing. When an extended M3U is loaded after a PLS, its own entries do not come out as rows with their own titles and paths, so picking one of those rows plays the wrong file. Pressing Next on the last entry, with neither shuffle nor repeat on, also leaves things stuck: later commands such as adding files, and the playlist save, stop working. Both should behave normally.

The M3U reader stores the current `paths` aside, clears it, parses, and then puts the old value back in front of the new paths. It does none of this for `entrys`, so the PLS entries are still present while the M3U is parsed. The parser probably reads `entrys` as it goes, so leftover data gives the new rows the wrong titles or paths. I'll handle `entrys` the same way as `paths`: keep the old value, clear it while reading, then join old and new. Both strings then line up again. In the Next handler, several early returns (an empty radio collection, the end of the list without shuffle or repeat, and the final else branch) skip resetting `label1.Text`. That label probably marks a command as in progress, so later commands never run. Each of those exits should clear it.

One test loads a three-entry PLS and then an extended M3U. The titles should read Alpha, Beta, Gamma, Charlie, Able, and selecting the fifth radio should show media "a". A second test presses Next on the last of two entries and checks that the selection stays on "b". Adding a file should then save three entries. Selecting the third entry with repeat on and pressing Next should wrap to "a".